The logistics references search window still describes its columns with comparison-style search modes: equality for the reference and declaration numbers, and pattern matching for the bill of lading, forwarder and consignee. The shared search control now describes columns by the kind of data they hold rather than by operator, and the other transport forms are moving to that scheme. This window needs the same update so it keeps building against the shared control. Numeric columns should be searched as numbers and free-text columns as text, matching how the other search windows behave.

Right now the references search builds its column list by hand. The first entry is a hidden LGS_REF_ID column with width 0, which the closed handler reads back. After it come the reference number, reference date, declaration number, bill of lading, forwarder and consignee. The reference number is the only column marked IsSerchable, and it uses SearchMode.Equal. The declaration number also uses Equal, the date uses SearchMode.Date, and the three party and lading columns use SearchMode.Like. The list then goes to a SearchLargeData for the "LGS"/"REFERENCES" source, keyed on LGS_REF_ID.

The search control's SearchMode is changing from a set of operators (Equal, Like, GreaterThanOrEqual) to data-type modes. Date stays, and Number and Text are the new values. Code still asking for Equal or Like will probably stop compiling, or at least stops matching what the control expects. The sibling forms are being converted the same way, along with their validation types.

I'll assign each mode by the column's data, not by translating the old operator one to one. The other forms show why a plain rename would be wrong: a driver name that used Equal becomes Text there, and a phone column that used GreaterThanOrEqual also becomes Text. Here it works out cleanly. LGS_REF_NUM and LGS_REF_DEC_NUM hold numbers, so they become SearchMode.Number. The bill of lading, forwarder and consignee are free text, so they become SearchMode.Text. The date column keeps SearchMode.Date. I could try to keep exact-match behaviour by looking for an alias of Equal, but the control is dropping the operator vocabulary, so there is nothing to alias. Whether Number still means an exact match in the control's query builder probably needs a look there before I trust the reference-number lookup.

Everything else in the list stays as it is. The hidden LGS_REF_ID entry keeps width 0 and no search mode, because the closed handler depends on it. IsSerchable stays on the reference number only. Column names, Arabic and English headers, and widths are unchanged. The comment about a null text turning into an empty search value, so the window opens unfiltered, still applies, and the Number mode needs to handle that empty value without filtering or failing to parse. A bill-of-lading value that looks numeric is still searched as Text, which is the intended behaviour for that column.

Nothing else in this file should need editing. Other forms that use SearchMode or the old ValidationType names are being converted separately, and any leftover using directives for namespaces that no longer exist need removing where they appear. A test should open the references search with an empty or null text and confirm it opens unfiltered. It should also check that a reference number typed into the search finds the matching row, and that choosing a row still returns LGS_REF_ID to the closed handler. If the column modes can be inspected, a check should confirm the two numeric columns are Number, the three party and lading columns are Text, and the date column stays Date.